The class that holds component information and the group-classification helpers is called AH. That name says nothing about what the class does. Readers of the yield calculation, octane intercept lookup, peak ordering and response-factor code have to look up AH each time to learn that it classifies a component's group or returns its response factor, density, molecular weight or carbon number. We want the class to carry a descriptive name that marks it as component information, with every caller and comment updated to match. Calculation behaviour and classification results must stay exactly as they are today.

In this file, each case of the switch over VD.EI filters S.ComponentResults with a delegate that calls one static test on AH: AZ, SZ, PZ, EE, VE, ZE, TE or LE, passing the component's Group. The filtered list then goes to IZ, RZ or DZ according to how basis compares against GC.T keys. The comment above the first case also names AH as the source of the test. Nothing here is wrong in behaviour. The trouble is that AH is an opaque name. Elsewhere the same type appears as a list element type, `List<AH>` in a method that fills ReferenceRI, and it supplies XT, WT, GT and UZ for response factor, relative density, molecular weight and carbon number. So the type really is a record of component information plus static helpers.

I plan to rename the type itself to ComponentInfo rather than add a wrapper or alias. Keeping AH alongside a forwarding class would leave two names for one concept and would not fix `List<AH>` signatures. A using-alias would only help file by file. I will keep the static method names AZ, SZ and the others unchanged. Renaming them is a separate, larger step, and leaving them as they are keeps this change mechanical. The ordering of tests in GetRonIntercept and GetMonIntercept depends on which test matches first, so only the class qualifier changes there and the sequence of branches stays intact.

The rename has to reach every reference across the project. That includes the fully qualified `global::A.AH.UZ` calls in the peak-ordering code, doc comments and inline comments such as "passes one AH test", and generic arguments like `List<AH>`. I also need to check for reflection, serialization or string-based type lookups that might still rely on the old name. Those would not fail at compile time, so I have to search for them. If any persisted data records the type name, that would probably need a look too.

Because classification logic is unchanged, tests should pin down behaviour rather than structure. For a fixed set of component results spanning every group, the per-group mass, volume and mole totals from this switch should match the current outputs. The RON and MON intercepts for sample groups, including an empty group and a group-6 carbon-number lookup, should be identical. The non-normalized mass, volume and mole percents from the peak calculation should also stay the same. A clean build with no remaining AH references confirms the rename is complete.